The WhenShown test helper waits indefinitely for its expected dialog. If code under test opens a different modal window, or none, the test run hangs instead of failing. After some seconds with no matching window, the helper should give up so the test fails on its asserts.

WhenShown starts a Timer ticking every 50 ms that looks through Application.OpenForms for a visible T matching `which`. Once found, it stops and answers. If the form never appears, the timer keeps ticking forever. When the code under test opens some other modal dialog, its ShowDialog blocks the test thread and nothing ever closes it. The new record/playback test is a case in point: it drives the signal pickers through FxToStartRecord and FxToRecord. If the picker doesn't open, or something else does, the whole suite stalls.

I'll compute a deadline 20 seconds out when the helper is set up. On a tick with no match past that point, I stop the timer and close every form whose Modal is true. The t.Stop() in the lines I'm adding keeps the callback from firing later. The ShowDialog then returns and the test fails on its own assertions, e.g. `startOffered` staying null. I snapshot the forms with ToArray before closing, since closing changes OpenForms. A test should pin down that a missing dialog produces a failure, not a hang.